The sheet-sewing and body-to-feature code carries casts that do nothing: elements that are already Body2 are cast again with "as Body2", and collection entries are cast to IBody2 just to call GetType. These casts add noise and analyzer warnings. They should go, and sewing and feature creation must behave exactly as they do now.

In the fallback path where sewing all sheets together fails, each entry of surfs is turned into a Body2 with "as Body2" before it goes into a one-element list for CreateBodiesFromSheets2. In the feature loop, pb is already typed Body2 by the foreach, yet it is cast again to get objectToFeature. Both casts look redundant, because the source is already Body2. Dropping "as" matters only if the element type differs; if surfs holds Body2 (I should confirm its declared type), nothing changes, and a wrong type would show up as a compile error rather than a silent null.

The loop that calls GetType on each entry of convertedBodies first casts the entry to IBody2. GetType is an object member, so the cast only adds a check that throws if an entry is not an IBody2. I probably want convertedBodies to yield Body2 directly; I should check its element type and any related code in other files. The result of GetType is discarded anyway. A test should run both the combined sewing and the per-sheet fallback, and confirm that the same bodies and feature names come out.